Results of interactive osquery runs cannot be sent for storage under a trigger type of their own, so they would be mislabelled as another ingestion. Socket data from osquery also carries its protocol only as a raw number. The agent should tag these ingestions distinctly and read protocols as TCP or UDP.

The trigger enum runs from 0 up to NetworkScan at 12, with GetUserAndDomain set apart at 100. No value fits an interactive query whose output should be added to the database. Reusing an existing trigger would blur what started the ingestion, so I'm adding a new member at 13, the next free slot, and leaving 100 alone. Its upper-case name, INTERACTIVE_ADD_TO_DATABASE, breaks the PascalCase of its neighbours; the reason is unclear, but I keep it as given. Any code that switches on this enum, such as ingestion trigger handling, still needs a look to see whether it accepts the new value.

osquery's socket tables report the protocol as an IANA number. A small enum with Tcp at 6 and Udp at 17 gives those numbers a name without a lookup table. Other protocol numbers cast to it become unnamed values, so callers must allow for that. Tests should pin 13, 6 and 17 exactly and confirm the existing trigger values, 100 included, do not shift.